Three workflows repeat the same signature logic: the main request signature, the overtime final signature and the day-of-rest compensation final signature. Each builds its signer chain from a track and advances it on approve or reject in its own copy. The copies can drift apart in how they check the waiting signer or hand off to the next step. I want one shared implementation that all three use, with the same validation and hand-off behaviour.

Today each signing method orders its steps by StepNumber and finds the Waiting one. It rejects the call if that step is missing or belongs to another user, and accepts only Approved or Rejected. It then stamps the status, date and notes, and on approval marks the next higher step Waiting. The three step-building sites do the same kind of copying: each projects a track, or for overtime the master request's signatures, into signature rows with only the first one Waiting. I plan two generic protected helpers on the base app service. Both are constrained by an interface exposing UserCode, StepNumber, SignatureStatus, SignatureDate and Notes, and each signature entity has to implement it. The signing helper returns the current step, so callers can still set fields of their own: SignatureTime, SignatureDateHijri and Turn on the master signature, ActualHours on overtime. It also hands out the next step only when one was actually advanced to. Callers can then notify "next" when it is non-null and otherwise finalize, with no approval check repeated at each site.

Two side effects need care. The overtime and compensation paths lose their wording ("final signature", "confirms or refuses") in favour of the common messages. In the compensation path, the punch check now runs after the step has been mutated in memory. It still throws before Save, so nothing should persist. Tests should pin down: a wrong user is rejected, an unknown status is rejected, approval moves Waiting to the next step, the last approval and any rejection yield no next step, and a compensation approval without punches saves nothing.